A screen marked for reuse misbehaves after it has once been closed with CloseToMainScreen. When it is opened again and closed normally with CloseMe, it also closes the screen that opened it. It should close alone and leave its parent open and usable.

CloseToMainScreen marks the closing screen with `_closingToMain`, and the parent's close handling uses that mark to keep closing up the chain toward the main screen. A screen that is not marked for reuse is uninstalled and disposed, so its mark goes with it. A reused instance survives, and nothing clears the mark. The next plain CloseMe on that instance is then probably treated as a close-to-main again, and SecondScreen closes with it. I will clear `_closingToMain` on `newScreen` at the point where its close is handled, just before it is deactivated. At that point the mark has done its job for this close. Clearing it in Open or CloseMe would also work, but then every entry path has to remember to do it. I still need to check that the chain still reaches main, since that depends on each parent being marked in turn and not on the child's flag staying set.

The test opens SecondScreen and then ReusedScreen, and calls CloseToMainScreen. It reopens SecondScreen, opens ReusedScreen again (the same instance, because it is reused) and calls CloseMe on it. It then asserts that SecondScreen has no child screens, that it is still the single screen under main, and that it is not disposed.